Resending the OTP from the GST setup form sets aside only the saved session file for the GSTIN. The session the running program still holds in memory for that GSTIN stays in use, so the next portal call may not ask for a new OTP. Resending should drop both.

RenameGSTNoDll currently renames GSTNo.dll in the configuration folder to GSTNo.dll.old and stops there. SessionInformation.oAuthorizeTokenResponse may still carry a live token for the same GSTIN. If the program checks that first (probably through tmpltBase.IsFileAuthenticated, which I still need to confirm), the user presses Resend OTP and nothing changes. I'll clear the in-memory response inside RenameGSTNoDll itself, so every caller gets the same behaviour and the form doesn't need a separate step. The clear runs only when the held gstin matches gstNo, case-insensitively, so a token for a different GSTIN survives. A null response is also handled. The doc comment should name both sessions.

The existing btnResendOtp test should seed a token for "29AAGCB7383J1Z4" before opening the form. After the click, it should assert that the token is null, alongside the file rename and the log checks it already makes.